When building a jar book fails, the error is only written to the log, and the process still exits normally. Anyone running the tool from a script or terminal cannot tell that it failed. Failures should also be printed to the console and end with a non-zero exit code. The embedded resource stream used during packing should also be closed after use.

The catch block around packing currently calls log with "创建出错:" plus the exception text and does nothing else. The process ends normally, so a caller that checks the exit status sees success even when creation failed. I'll build the message once, write it with Console.WriteLine, pass the same string to log, and set Environment.ExitCode to 1. I'm setting ExitCode rather than calling Environment.Exit, because that lets the method return normally and keeps whatever runs after it in place. A test should force a packing exception and check two things: the process exits with 1, and the same message shows on stdout and in the log.

Separately, the stream returned by GetManifestResourceStream is never disposed. I'll wrap it in a using block around the read and write. The single Read call can still come back short and leave zeros in the buffer, as the existing comment says. This change doesn't fix that. It only makes sure the stream gets released.